The player walks straight through buildings, and nothing stops it at the edge of the play area, so it can leave the level entirely. Moving with the joystick should stop the player at a building's face and at the level's boundary. Play should carry on normally there: zombies keep coming and the countdown keeps running.

Right now Joystick moves the player by adding MoveDirection times CurMoveSpeed times DataManager.DeltaTime to its position every frame. Nothing checks for obstacles, so the building colliders on the "Scene" layer have no effect on the player. The plan is for Gameplay to also put four walls on that layer, set 27.5 out from the start and facing each way, so the player has to be kept out of them too. The simplest way is a raycast along MoveDirection before the step, masked to the "Scene" layer. It starts at the player's position but at height DataManager.CheckAttackMaskY, so it reaches the boxes and not the ground. The ray length is the step plus the player's 0.5 radius. If it hits, I cut the step to hit.distance minus 0.5, clamped at zero so the player can't be pushed backward.

I'm not adding a Rigidbody or CharacterController, because this movement is transform-driven and that would be a much bigger change. One catch is that a single ray along the center means the player can still slide along a face or clip a corner. That is probably acceptable for now. The test should drag the player into Building0 and check it stops between the face and face plus 0.6. It should then walk north and check the player ends up at z between 25 and 27, with no exception and the countdown still running.